The history list pages incorrectly. Picking a group shows at most the one record whose own id equals the group id, not the group's records. From page 2 on, the skipped rows come from the whole table in a different order than the displayed rows, so pages overlap or leave gaps. The paging queries also use `top`, which the MySQL-style database does not accept. Each group should list its own records, newest first, with clean page breaks.

Right now a positive 历史记录ID filters on A.id, but callers pass the selected group id, so the filter should be A.分类id. Page 1 adds no ordering at all. Later pages exclude "select top N id from DW_历史记录 order by 融合id desc". That subquery ignores the group filter, sorts by a different column than the outer "order by A.id desc", and uses an unqualified id. The main select and the subquery both depend on `top`, while the other queries in this project already use now() and "insert ... set", which points to MySQL.

I'll keep the not-in style of paging but make it consistent. Page 1 orders by A.id desc. Later pages exclude the first 页码单位 × (页码 − 1) ids, taken from the same filtered, same-ordered set. To do that I reuse 条件 in the subquery before the paging clause is appended. The inner select with limit goes inside a derived table T, because MySQL probably rejects limit directly inside an IN subquery. The outer select ends with "limit 页码单位" in place of `top`. A plain offset would be shorter, but I'll stay close to the existing structure.

The count query runs against DW_历史记录 with 条件 appended, and 条件 now refers to A.分类id and A.id, so the table needs the alias A. An ID of zero or less still adds no filter and shows every record. A test should load one group and check three things: page 1 and page 2 share no rows, both pages run in descending id, and every row has that group's 分类id.